When one spin moves the multiplier or free-spin gauge forward by more than one full gauge, the star animations fly from the wrong symbols. Every round takes its stars from the start of the symbol list, so the same symbols animate again and again. The stars left over for the new gauge then start at the wrong position. On the free-spin gauge, a spin that has exactly enough symbols to finish the current gauge does not use them at all. Each symbol should feed exactly one star, in order, across all rounds and the leftover fill.

Both gauge coroutines run one round per full gauge gained. For the multiplier that is `multiplier - m_Multiplier`; for free spins it is `(addFreecount - m_AddFreecount) / 2`. Each round works out `remainFillCount = 4 - FillCount` and passes `symbols.GetRange(0, remainFillCount)` to `Fill(4, ...)`. Because the start index is always 0, the second and later rounds replay the same first symbols. After the last round, the leftover `Fill(gaugeCount, ...)` takes its range from `remainFillCount` to the end. That value is the last round's local count, not the number of symbols used so far. Its guard compares `symbols.Count` with the bonus's current `FillCount`, which is a separate quantity and does not track how many symbols have been taken. The free-spin guard also uses `symbols.Count > remainFillCount` where the multiplier side uses `>=`. So on the free-spin side, a list that holds exactly the stars needed skips the symbol-driven fill.

The root cause is that nothing records how far into `symbols` we have read. I will keep a running `usedCount` in each coroutine, starting at 0. Each round checks `symbols.Count - usedCount >= remainFillCount`, takes `GetRange(usedCount, remainFillCount)`, and then moves `usedCount` forward. The leftover fill checks `symbols.Count > usedCount` and takes everything from `usedCount` to the end. I prefer a simple offset over trimming the list with `RemoveRange`, because the caller's list may be reused and I do not want to change it. Reading `FillCount` from the bonus after each `Fill` is also a poor source for the offset. It reflects gauge state, not list position, and it is probably reset when a gauge completes.

Edge cases: a null list or too few remaining symbols still drops into the existing else branches, and those stay as they are. If one round falls back that way, `usedCount` does not move. A later round could then still draw symbols if enough remain, which is acceptable. Symbols beyond what the rounds need all go to the leftover fill, as before. Changing the free-spin comparison to `>=` brings it in line with the multiplier path. This is not the only behaviour change when exactly enough symbols are present.

A test should cover the multiplier going from 1 to 3 with `FillCount` 0 and, say, ten symbols. The first round should get indices 0–3, the second 4–7, and the leftover fill 8–9. It should also cover a free-spin call where the list length equals `remainFillCount` and check that those symbols are passed to `Fill(4, ...)`. Finally, a null list should still reach the fallback fills with no exception from `GetRange`.